When a bill is back-audited through the UpdateERPBillWMSStatus operation and the back-audit procedure refuses, the call still goes on and can look successful to the caller. A refused back-audit should stop the operation and pass the procedure's result back, not report the bill as done.

Today, when isBackAudit is "1", the operation calls WMS_BackAuditERPBillNo and throws away its return value. The status update then runs whatever the back-audit said. So a refusal from spWMS_BackAuditERPBillNo (@RetVal 0) is silent, and the caller can get a success-looking answer for a bill that was never back-audited. Also, in the later branch where the transaction is rolled back, nothing is returned on the spot. Execution falls out of that path, and I still need to check what the method returns there. It is probably not the procedure's own code.

I'll keep the string WMS_BackAuditERPBillNo returns and return it right away unless it is "1". I'd rather pass the procedure's own code up than swap in a fixed failure value, since callers already compare these strings. In the rollback branch I'll return outPutString[0] just after tran.Rollback(). The test seeds @RetVal 0 and expects "0" back, with ROLLBACK as the last statement sent. Because of the early return, that rollback has to come from inside WMS_BackAuditERPBillNo, which is worth confirming.